In the example command runner, a prefab added with "add" wakes before the following "set" commands fill its saved fields. A component like DelayLoader therefore reads default values on Awake, not the configured path and delay. The runner should behave like Unity, where saved fields are set before Awake. Separately, a coroutine started during a frame should resume on the next frame. Both behaviours need tests.

Today `Program` builds an added object with a plain `Instantiate(template)`, so Awake runs at once and the `set _loadPath` and `set _delay` lines arrive too late. In Unity, serialized fields are filled before Awake, so the runner gives wrong timing for anything configured that way. The code already tracks `_current`, and "set" targets it after "add", so setting fields on the template first would not fit the command flow. Instead I park the instance under an inactive, `DontDestroyOnLoad` holder. It is moved out at the first command that is not "set", which then triggers Awake with the fields already in place. A run of several sets in a row has to stay unwoken. I also start the first scene's managers up front, because the loader probably relies on them.

The test writes a command file that sets a 2.5 second delay. It checks that "Sparkle" is missing from the print after waiting 2.4 seconds and present after 0.2 more. For coroutines, I want `Invoke("ChangeWorldBossSize", 0f)` followed by one `Engine.Step()` to leave `orthographicSize` at 5.06 to three places. The engine's scheduling of coroutines started mid-frame still needs a look to make that hold.